After the machine-off state, the autozero check changes the filter while the display's vital-signs check can still poll the board, so the two can reach the board at once. The filter change should run alone. Also, the calibration wavelength list should not be reachable or replaceable from outside.

In autozerocheck, when the machineoff bit is set, galravelfullread.changefilter runs with the wavelength of the selected method. Nothing marks the board as in use during that call. The display's vital-signs check probably keys off galravelfullread.busy, so it keeps polling in the middle of the filter move. I'll set busy to True just before changefilter, clear it just after, and leave a comment saying why. The method already exits early when busy is set, so it can't re-enter itself. One edge case: if changefilter throws, busy stays True and reads are blocked. A Try/Finally would guard against that, but I'll keep the simple pairing unless changefilter can actually throw. That still needs a look. After the call, the machineoff bit is cleared as before.

In classcalib, items is a public, writable List. I'll make it Private ReadOnly so other code can't swap or edit it. Other code that touches classcalib.items needs checking, since any such use would stop compiling. A test should confirm three things: busy is True during changefilter, it is False afterwards, and the machineoff bit is cleared.